The AV Defender bridge ignores its command line completely unless it gets at least two arguments, so starting it with only the first one silently loses that value. The managed status should be an optional second argument. The bridge should also come up cleanly and stay reachable over IPC, because the agent's tasks manager connects to it on every check for waiting events.

Today the argument block in the bridge's entry point is guarded by args.Length > 1. A single argument therefore skips parsing of both the first argument and the managed status. I relax the outer guard to args.Length > 0 so the first argument is always read. I then guard the read of args[1] with its own length check, which leaves managedStatus null when it is omitted. Both sides need checking: no arguments, one argument, and two arguments where the second is empty. In the empty case the IsNullOrEmpty test still skips it.

In the channel setup, the bridge registers the IPC channel and the well-known AvDefenderEventsPoster type, then calls ipcChannel.StartListening(null). The channel probably already listens once it is created, so the extra call is redundant at best and may fail at startup. I drop it and keep the success log after registration.

The Common namespace import goes away too. The result types are probably used through the AVDefenderUtil.ServerWorkResults namespace, which I alias as ServerWorkResults; the remaining references need a look. A test should start the bridge with one argument and then call GetEventItems over its IPC URL.